Toggling the "start backup with Windows" option in the backup settings can crash with a null-reference error when the HKLM Run key is missing, both when enabling and when disabling it. Enabling should register the autobackup shortcut and disabling should remove it, whether or not that key already exists. The Agenda startup option in the documents form has the same problem and needs the same behaviour.

Both branches of the ck_back_avvio_windows handler get the HKLM Run key through OpenSubKey with writable set to True. When the key is absent, that call returns Nothing instead of throwing. The next call, SetValue for FenneviaAutobackup or DeleteValue, then fails with a NullReferenceException. The handler has no Try block, so that error reaches the caller. A missing-permission failure would look different, and catching it would not fix the missing key.

I'll switch both calls to CreateSubKey. It opens the key if it exists and creates it if not, and it returns a writable key either way. A null check would also avoid the crash, but it would silently skip registering the shortcut, which is the whole point of the option. One side effect is that unchecking can now create an empty Run key, which is harmless. DeleteValue with False already tolerates a missing value. CreateSubKey still needs write access under HKLM, so a permission error still throws as before. The inseriscidocumenti Agenda code uses the same pattern and gets the same change. A test should remove the Run key, then check and uncheck the option, and confirm no exception and that the value is written and then removed.